The menu code that rebuilds each character's card list compiles only because the compiler accepts a named argument in the middle of a positional argument list. Other tooling or compiler versions may reject that, and it draws style warnings. The `yield return` statements also wrap their coroutine in redundant parentheses. Across the codebase, locals such as `gameObject` hide inherited members. I want these call sites and names cleaned up so the project builds without relying on that language feature and reads consistently. Deck display must behave exactly as it does now, including each card's upgraded state and the card order.

Right now the coroutine in `MenuController` loops over each character's cards three times, once each for `character1`, `character2` and `character3`. For a card already in that character's dictionary (`chara1cards`, `chara2cards`, `chara3cards`), it calls `ReloadInGame`. Otherwise it waits on `CardGenerator.instance.CreateCardGameObject` and, inside the callback, sets up a new `CardUIVisual` with `SetUpInGame`. Both calls begin with `upgraded: card.upgraded` and then pass the character, the counts and, for `SetUpInGame`, the loaded `Card`, all by position.

A named argument followed by positional ones is only legal from C# 7.2 onward, and only when the name sits in its declared position. The code compiles today, so `upgraded` is almost certainly the first parameter of both methods. Dropping the name therefore binds the same value to the same parameter and changes nothing at runtime. That is why I prefer removing the label over the alternative the code suggests, which is naming every argument. Naming them all would be much noisier, and it would tie these call sites to parameter names I would have to verify in `CardUIVisual`. I should still open `ReloadInGame` and `SetUpInGame` once to confirm the parameter order, since a positional call would silently accept a reordered signature if the types happened to line up.

The `yield return (…)` parentheses do nothing. `CreateCardGameObject` returns something the coroutine can yield on, presumably an `IEnumerator` or `Coroutine`, and the parentheses don't change that. Removing them keeps the sequential waiting intact, which matters here. The comment in the loop says that waiting on each creation one at a time keeps the order of children matching `skillCardID`. I'm not touching the loop structure, so that ordering guarantee stays. The `cardChanged` flags are still cleared after each character's loop, as before.

The same tidy-up applies elsewhere. In `BossBattleController` a local named `gameObject` shadows `Component.gameObject`. That is confusing inside the `Destroy(gameObject)` lambda, where a reader could easily think the controller itself is being destroyed. Renaming it to `go` makes it obvious the spawned enemy is meant. The temporary list `enemy` sits right next to the `enemies` member and the `battle.enemies` list, so `enemiesTmp` reads better. The background assignment can collapse into one line without changing which index `Random.Range` picks. In `UpgradeShopNode` the instantiated button object becomes `buyButtonGO`, which keeps it apart from the `Button` component held in `buybutton`. All of these are pure renames. Every use inside the same scope has to be updated, including uses captured by the lambdas.

The risky spots are the closures. In the boss setup the death callback captures the local that gets renamed, so the captured variable must be the renamed one, not the inherited `gameObject`. Otherwise `Destroy` would hit the controller. In the shop node the `goldAmountChanged` listener captures `buybutton`, which doesn't change, but the component still has to come from the renamed object. Other files in the same pass probably need the same care, and I'll compile after each one.

For verification, there is little logic to test, so a play-mode check carries most of the weight. Opening the menu deck view should show upgraded cards as upgraded, with correct counts, play and discard numbers, in the same order as `skillCardID` for all three characters. Reopening it should reuse the existing entries. In a boss fight, a dying enemy should remove only its own object during the player's turn, and `battle.enemies` should end up holding the spawned instances. In the upgrade shop, each buy button should still toggle `interactable` with gold and upgrade state.